The login bonus test advances the screen by tapping "whole_range_button" by name, which is not how a player does it. A player taps anywhere on the login bonus screen to move on. The test should do the same with a plain unnamed tap, and the scene setup should make such a tap land.

The test's login bonus step currently calls Touchscreen.Tap("whole_range_button"). It should use a bare Touchscreen.Tap(), the way a player would tap anywhere. For that to work, the scene setup has to include a whole_range_button under LoginBonus/core that covers the whole screen. The Inside table only lists objects and their component classes, so it has no way to ask for that. The button setup already has inline code that fetches or adds a RectTransform and sets anchorMin to zero and anchorMax to one.

I'll move that code into a Stretch helper that returns the RectTransform, and let an Inside entry carry the word "full". The entry "LoginBonus/core/whole_range_button: Image full" then creates the object with an Image and stretches it. "full" must be filtered out before the Engine/Game type lookup, because it is not a class name. I'll stretch only when the target exists. The test then pins down that an unnamed tap reaches the button and the login bonus goes on to the News screen.